The sector screen has three problems. Anyone can open it without logging in. When the start or end date of the items query is empty or malformed, the query is meant to fall back to today, but it searches from an invalid date instead. And an item's status can be set to any number, even one that is not a real item status. The screen should require login, default bad dates to today, and reject unknown statuses.

In the item query, dataIni and dataFim start out as DateTime.Today and are then passed as the out argument of DateTime.TryParse. That call always writes its out parameter, and on failure it writes DateTime.MinValue. So the Today default is lost whenever DataConsultaIni or DataConsultaFim is empty or unparseable. I'll keep TryParse but use its boolean result to pick either the parsed value or Today, for both dates. A test should pin down that an empty or garbage string filters on today, and that a valid string is still used as given.

When updating an item, the code casts pSetorComandaItemModel.Situacao straight to SituacaoItemComanda. An undefined value gets stored as is. I'll check it with Enum.IsDefined first and throw "Situação do item inválida", the same way the method already throws for a missing item. I need to confirm that the model property's type matches the enum's underlying type, because IsDefined throws if they differ. The class also gets [Authorize], in line with the other controllers. A test should cover an out-of-range status, a valid one, and an anonymous request.